Renumbering a folder's pictures goes wrong in several ways. A gallery folder marked read-only (or hidden) is mistaken for a picture, so the parent folder gets renumbered instead. The operation copies files instead of renaming them, leaving originals, temporary copies and "SampleN.png" copies side by side. When eight pages are to be moved to the front of a folder with fewer than ten, it bails out after the temporary copies already exist. Early exits leave the loading icon showing and undo enabled. Renumbering should rename only the chosen folder's own pictures, and cleanly do nothing when it cannot run.

Right now the routine builds a DirectoryInfo for the chosen path and compares info.Attributes to FileAttributes.Directory with plain inequality. Anything other than exactly Directory, including a folder that is also ReadOnly or Hidden, counts as a picture path, so the text is cut back to the last backslash. For a read-only gallery folder that means the parent becomes the target, and its pictures get renumbered. The fix is a flag test, masking with Directory, so a folder keeps its path whatever other attributes it carries. The same exact-equality check exists in the context-menu code that decides folder versus picture, and it needs the same flag test or the menu would still treat a read-only folder as a picture.

The loop over rightPanel.Controls casts each Tag to string and calls StartsWith on it. Any control without a Tag throws there. I can't be sure which controls lack one, probably paging or placeholder tiles when the open folder's tile sits on another page, but guarding with a null check costs nothing and keeps the first matching tile deciding isShown as before.

The bigger problem is that both stages use File.Copy. The first stage makes a timestamp-prefixed temporary name and the second builds the "Sample{n}.png" target from it. With copies, every run multiplies files instead of renumbering them. Both calls should be File.Move. The catch blocks keep their current fallbacks: if the first move fails, Value falls back to Key, and a failed second move leaves Value unchanged.

Because moves are destructive, the guard inside the moveLastToFront branch, which returns when pairs.Count is below 10, becomes dangerous. It runs after the temporary stage, so it would strand files under timestamped names. I'd rather fold it into the early check before any file is touched, so the minimum count is 10 when moveLastToFront is set and 3 otherwise, than try to roll back the renames. Since that check requires 10 whenever the branch is taken, GetRange(pairs.Count-8, 8) is still covered. The early exits also need tidying. The too-few-pages exit should turn enableUndo off and clear the status message, replacing the LoadingIcon set at the start. The blank-path exit already sets its own message but should also turn undo off, because nothing changed and there is nothing to undo.

Tests should set a gallery folder to Directory plus ReadOnly, trigger renumbering, and check that only that folder's pictures are renumbered while the remaining paths stay as they were. A second test should renumber the open folder while its tile is on another page, which covers the null-Tag path. A third should open the menu on a read-only folder and check that the folder items are set, not the picture ones. It would also be worth checking that no leftover temporary or duplicate files remain after a run.